The settings dialog for managing links works, but its code is hard to read and maintain. Two column-header fields use the bare names Name and Link. These collide with the form's own Name property and with the Link type, so it is easy to misread which one is meant. The code also has redundant casts, a registry hive choice written as an always-true condition, and vague names like index1, index2, registryKey1 and registryKey2. I want the file tidied so the intent is obvious. What the user sees and what gets stored in the registry must stay exactly the same.

Today frmEinstellungen declares two ColumnHeader fields called Name and Link. Name hides the Name property the form inherits from Control. Inside the form, a bare Name therefore means a column header, not the form's name, and the compiler probably warns about the hiding. Link is also the name of the class stored in _Links and in each item's Tag. The method that handles add and change mode, cmd_delete_Click and the constructor loop all use the type Link in a class that also has a field called Link. The code compiles, but readers have to stop and work out which is which. I'll rename the fields to col_Name and col_Link. I'm not using the new modifier because that would keep the clash and only silence it.

The rename has to reach every place the fields are used. That means the declarations, the two assignments in InitializeComponent, the Columns.AddRange array, and the Text and Width settings. The header captions remain the strings "Name" and "Link", and col_Link keeps width 200, so the ListView looks the same. I'll also update the designer comments that label those sections.

The rest is noise removal. The casts to object on Tag assignments and on the SetValue argument add nothing, because those targets already accept object, and the Container cast on the null components initialiser adds nothing either. The AnchorStyles cast around Top | Right is also redundant, since the OR of two AnchorStyles values is already an AnchorStyles. In cmd_Close_Click the expression true ? CurrentUser : LocalMachine always picks CurrentUser. I'll call Registry.CurrentUser directly and drop the comment that explains the constant. The keys become keySoftware and keySelviBex. The two index variables in the match loops become iGefunden and iIndex, which say what they hold: the found position and the running counter. The cleanup in the other files follows the same idea: an unused Palette local and a temporary bool that are only used once.

One edge case needs a real check rather than a mechanical edit. The match loops call ((Link)listViewItem.Tag).Equals((object)_cLink). Removing the object cast is only neutral if Link has no strongly typed Equals(Link) overload. If it has one, overload resolution would switch to it, and the comparison could behave differently. _cLink is reset with default(Link), so Link might be a struct, and I need to look at its definition before relying on the cast being redundant. Behaviour that stays as it is: if several items match, the last match is removed. A changed link still moves to the end of both _Links and the ListView. Saving still deletes every value under SelviBex first and writes one value per link name, so duplicate names keep only the last.

Nothing else in the project should refer to these private fields. Still, anything inside frmEinstellungen that reads Name expecting the form's name will now get the inherited property instead of a ColumnHeader. That is the correct behaviour, but I'll search for such uses to confirm none of them depended on the old shadowing.

A test should check that behaviour is unchanged. Open the dialog with a set of links and confirm the ListView shows them in order, with the URL in the second column. Add, change and delete links and check where they land. Close the dialog and confirm that HKEY_CURRENT_USER\Software\SelviBex holds exactly one string value per link, with stale values gone and duplicate names collapsed to the last entry. It should also check that the matching in the change and delete paths still finds the intended item after the cast is gone.